When generating the CVIEW XML output files fails partway through, the XML writers that were open at the time are never closed. The error is logged with the file name, but the file stays locked and partly written, and a later run or cleanup cannot reopen or remove it. Separately, in the T0019 driver section, the current file name and writer are cleared before each batch even when no new file is being started, so a file that is still open is lost track of. Errors should leave no writers open, and batches should keep writing to the file that is still open.

Each file-writing section of this command service follows the same pattern. It builds the file name in curXmlfileName, opens an XmlWriter held in xtw, and on failure its catch block appends "Error occured : File Name : " plus outputFilePath and curXmlfileName to logFileString. None of those catch blocks touches the writer, so an exception in the middle of writing leaves the underlying stream open. The intrastate section also keeps a second writer, xtwForCviewIntrastate, and it leaks the same way. In the T0019 section there is a second problem. Before each batch the code sets curXmlfileName to empty and xtw to null unconditionally. When createXmlFile is false, meaning the current batch should continue the file already open, this drops the live writer and the name that the error message would report.

I'll guard that reset with createXmlFile, so it clears the name and writer only when a new file is about to start. For the error paths I want one small static helper that takes an XmlWriter, checks for null, calls Close, and swallows any exception. Swallowing matters because Close on a writer left in an error state may itself throw, and that must not replace the original exception or skip the logging that surrounds it. A shared helper beats a finally block or a using statement here. The writers span loop iterations and several files, and they are already closed on the success path, so restructuring their lifetime would be a much larger change.

The helper goes into every catch block that logs the file-name error. In the intrastate section it runs for both xtw and xtwForCviewIntrastate. Edge cases: the writer can be null if the failure happens before any file opens, and it can already be closed if the failure follows a normal close. Close on an already-closed writer probably does nothing harmful, but the try/catch covers either way. A test should force a failure mid-write and then confirm the output file can be opened or deleted. It should also check that T0019 rows written across batches land in the same file while createXmlFile is false.